Several model line classes use local and parameter names that read badly or mislead. In the transfer put-away line, a variable called `line` actually holds the header, and the constructor takes a one-letter `l`. Similar vague names (`tho`, `gs`) turn up in the quick transfer and sales delivery lines. Readers misread what these objects are. The wanted outcome is the same behaviour with clearer names, and one comment that states the same-location rule precisely.

In TransferPutLine, both GetPickLocations and the put validation cast GetLineOrder() to TransferPutHeader and store it in a variable named `line`. They then reach through `line.PickHeader.GetCurrentLocation()`. That makes it look as if we hold a line when we hold the header. The constructor parameter `l` is also easy to confuse with the `l` lambda parameter in the location filter a few lines below. I'm renaming these to `header` and `transferLine`. Behaviour has to stay identical. The filter still excludes only the location whose WarehouseCode and LocationCode both match the current location. The validation still compares against the same current location. I'm also rewording the comment in GetPickLocations. It says "in the same warehouse", which wrongly suggests the offered destinations are restricted to one warehouse. The code actually only removes the single matching warehouse and location pair.

I could extract a shared helper for the repeated header cast and current-location lookup. I'm keeping this a pure rename to keep the review trivial. The same cleanup applies elsewhere: `tho` becomes `header` in the quick transfer inventory lookup, and `gs` becomes `uiConfig` in the sales delivery comparison setup. The quick transfer file also has a duplicated `using DrateVex.Config` to drop. No new tests are needed beyond the existing ones passing. If anything is pinned down, it is that GetPickLocations still returns other locations in the same warehouse.